In the general API code that builds the default-company and current-session responses, the currency description is fetched through `Bd.Monedas_pkg`, while the neighbouring calls in the same methods use `Empgrupo_pkg` with no prefix. The three call sites should reference the currency package the same way the other packages are referenced. This keeps the file consistent and lets it keep compiling as the package location or namespace imports change. Response contents must not change.

In three places in this file, `EmpresaPredeterminada_Get_Respuesta` and `Actual_Respuesta` are built by first getting the company currency with `Empgrupo_pkg.DAME_MONEDA(...)` and then its description with `Bd.Monedas_pkg.DAME_DESCRIP(p_transaccion, v_empMoneda, null)`. The `Bd.` prefix is the only thing that differs. `Empgrupo_pkg` resolves without it, so the file probably already imports the namespace or static scope where these generated packages live. My plan is to drop the prefix at all three sites so `Monedas_pkg` resolves the same way. I still need to check that `Monedas_pkg` actually resolves from this file's usings, and that no other `Monedas_pkg` type could make the name ambiguous. The alternative is to keep the fully qualified form everywhere, or to add it to `Empgrupo_pkg` as well. That adds noise and doesn't match how the rest of the file is written.

The arguments stay the same: the transaction, the currency code and a null third parameter. So the returned descriptions should not change. The only real risk is compile-time name resolution, and a successful build catches that. As a check, I want a test on the default-company get, the default-company set-with-request and the current-session endpoints. Each should still return the same currency description for a known company group.